Furniture descriptors that carry the inbox behaviour are not turned into a proper modifier object: the inbox case of the descriptor-modifier mapping does not get a modifier built from the descriptor's inbox entry. Inbox furniture should be read like every other modifier tag, so the descriptor code builds cleanly.

The mapping switches on Highrise.Lua.DescriptorModifierType and builds one modifier per tag, from the matching accessor on the descriptor's union where the tag carries data. Most cases use a class named after the tag, such as Hideable, MailBox and Taxi. The Inbox case calls new Inbox(raw.DescriptorModifier.Value.AsInbox()). I suspect the plain name Inbox is already taken, or means something else, in the Highrise namespace, probably the client's own inbox. If so, it does not resolve to an IFurnitureDescriptorModifier that takes a FurnitureDescriptorModifierInbox. That needs a look before I touch anything.

I could fully qualify the name or rename the other type. Renaming would ripple into code that has nothing to do with furniture, so I will give the modifier its own name instead, InboxModifier, following LeaderboardScreenModifier, which already carries the suffix. It is a small class that keeps the table as read, like MailBox and Taxi. I still need to search for any other reference to the old name in the modifier code. A test should build a descriptor tagged Inbox and check that the result is an InboxModifier, and that the other tags still map as before.